The Oracle data-access helper class is cluttered with redundant temporaries. The connection-string builder fills a second string and then copies it into the real one in every branch. The formatted-SQL executors copy SQLStr into a local before formatting it. One error path converts ex.Message to a string, which it already is, before rethrowing. Nothing is broken. The noise makes these methods harder to read and to review alongside the matching cleanup in the shared helpers. Behaviour, including the exact connection strings, SQL text and exception messages, should stay exactly the same.

The connection-string method declares strConnString1 next to strConnString. In each of the three branches it builds the string into strConnString1 and then assigns that to strConnString. The three branches are the DATABASE_NAME path, the SERVICE_NAME path that formats strSQLLogin, and the SID path. The extra variable does nothing. I will format straight into strConnString and drop strConnString1 from the declaration. The final else branch keeps whatever it does today, and so does how strConnString is used after the branches. The format strings and their arguments stay character-for-character the same, so the produced Data Source text cannot change.

The executor that takes objParms copies SQLStr into strNewSQLStr, reformats it, and then calls ExecData. Passing string.Format(SQLStr, objParms) straight to ExecData inside the existing try keeps the important property. A FormatException from a bad placeholder is still raised inside the try, as before, because the format call was inside the try already. The early return when objParms.Length < 1 is untouched. The blob method assigns SQLStr to a local and then overwrites it right away. I can declare strNewSQLStr once, as string.Format(SQLStr, Buffer.Length).Replace("@photo", ":photo"). That keeps the comment about the :photo bind variable. It also keeps the format-then-replace order, which matters if the SQL text ever contains a literal "@photo" inside a format hole. In the catch that rethrows, ex.Message.ToString() is the same string as ex.Message. Throwing new Exception(ex.Message) directly gives the same message. Like before, it does not pass the inner exception along. I am not changing that here, because this cleanup should not alter behaviour.

I considered going further, for example folding the three nearly identical connection-string formats into one call after the branches. That would restructure the control flow, and it is tied to the fallback in the last else. I would rather keep this purely mechanical. The sibling helper in the other namespace gets the same treatment: redundant (object) casts, (byte) casts on literal zeros, and single-use locals. I should keep the two classes consistent, but the callers need no changes.

Tests should check that for each config shape the connection string is byte-identical to today's output. The shapes are DATABASE_NAME set, only SERVICE_NAME set, and only SID set. The formatted executor should return the same row count for a parameterised statement, and still return early when given no parameters. The blob insert should still bind :photo. The rethrown exception should carry the same message text.